Two launchers started in the same folder can both run under Mono, because the instance lock file does not stop a second process there. The second launcher should be refused at startup, logged, shown and exit with code 2, as it already is on .NET.

Today the LauncherForm constructor opens .mmo-instance.lock with FileShare.None and keeps the stream until FormClosing disposes it. It relies on that sharing mode alone to make a second launcher's open throw, which Main then logs, shows, and turns into exit code 2. Under Mono, FileShare.None is enforced only inside one process. A second launcher process opens the same file without error and carries on. The updater's own lock files probably have the same weakness, so I am changing them in step.

The fix is to also lock the first byte of the stream right after opening it. Other processes do see that byte-range lock under Mono. I keep FileShare.None, since it still works on .NET. If the byte lock fails, FileStream.Lock throws IOException. The constructor already lets the open's exception go to Main, so the same path should carry this one too. The open stream may stay undisposed until finalisation, which seems acceptable because the process is exiting. I am not switching to a named mutex, because the stream that is already held keeps the lock tied to the folder.

A test should hold the lock file with a one-byte lock from a separate process and check that the second run is refused. It should then check that a run succeeds once the lock is released.